The overload resolver exposes its well-known types under names that do not match what they hold. In code generation, the Int32 type used for length and index conversions is reached through a name that reads like a value-type placeholder. The root object type used for untyped array arguments and untyped by-reference temporaries reads as an "unknown" type. Elsewhere a boolean test is typed through a property called CharType. Every well-known type should be reachable under a name that states what it is, without changing generated code.

At present the codegen converts the length argument and array indexes to Int32 through `Resolver.Int32ValueType`. When an array expression is passed to a parameter that is neither an array nor a set and has no array type yet, it falls back to `UnknownType.GetAsSimpleArray()`. For an untyped var parameter, whose modified type has `VoidType` as its base, the by-reference temporary is allocated as `UnknownType`. Those references are probably the right types under the wrong names. The synthesizer shows the same mismatch more plainly: the `IsAssigned` condition is built with `CharType`, text literals and the ToString result use `CommonNumericType`, and the string builder local is `ActionType`. The resolver's fields are being renamed to names like `fInt32TypeDef`, `fObjectTypeDef`, `fBooleanTypeDef`, `fStringTypeDef` and `fStringBuilderTypeDef`, following the types they hold.

I am renaming rather than adding new aliases beside the old names. Aliases would leave the misleading names in use, and they are what invites the next mistake. Every caller has to move in the same step, including the array access emitter, the hash and ToString synthesis, and other files I still need to check. A build will catch any name I miss. It will not catch a misread mapping, for example picking Int32 where Int64 was meant, so I am checking each mapping against what the call site actually does. Tests should pin the generated output for these cases: Length with a non-Int32 argument, untyped array arguments, untyped var parameters, array index conversion, and the synthesized GetHashCode and ToString.